Test helpers have two ways to synthesize a stack and read its template: a static helper that takes an App and a stack name, and the TestStack fixture. Tests set up their own App and Stack inconsistently. There should be one way to do this, through TestStack, so tests stay uniform and shorter.

Today Synth.Template(app, stackName) synthesizes the app and parses the named stack's template JSON. TestStack.Template() only forwards to it with the default "Stack". Meanwhile several ResourceTests build their own App and Stack called "Stack" and call Synth.Template(app) directly. That duplicates what TestStack already builds. I'll move the parsing into TestStack.Template() and hard-code "Stack.template.json", which matches the name TestStack gives its stack. Then I'll drop Synth.Template, which leaves Synth only for reading resources. The stackName parameter goes away. Any caller that passed a different stack name would break, so I still need to search for those callers.

The ResourceTests switch to new TestStack() and use test.Stack for scopes, including Bucket.FromBucketName. They call test.Template() instead. The existing assertions are the check. The same resource properties should come out unchanged, and the build should fail if anything still calls Synth.Template.